Converting English number words to digits keeps whatever follows the last number word in a run (separators, plus an optional "and") so the next word stays apart. The helper that finds this tail walks characters backwards by index and is hard to read and check. It should be replaced with something simpler that clearly keeps exactly the same tail, with no change to the output.

Today each EnglishRun match is replaced by English(m.Value) plus the slice from NumberEnd onward. NumberEnd trims trailing whitespace and hyphens. If the text then ends in "and" (any case) with a separator before it, it drops that "and" and trims the separators before it too. The slice kept is therefore trailing separators, optionally with an "and" and more separators. That is a regular pattern, so I want one anchored regex, RunTail, matching [\s-]+ then an optional and[\s-]+, anchored at \z with IgnoreCase. The replacement then appends whatever it matches, and NumberEnd goes away. This follows the file's existing GeneratedRegex helpers such as Separators.

The edge cases to keep are these. "thousand " must keep only the trailing space. The "and" inside it has no separator before it, and the regex needs [\s-]+ ahead of "and", just as the old check on the character before it did. "hundred and " and "fifty-and-" must keep the separators plus the "and". Mixed case like "AND" must still count. A run with no trailing separator must add nothing. One difference needs a look: a run ending in a bare "and" with nothing after it. NumberEnd stripped that, but the regex, which needs separators after "and", yields an empty tail. Probably EnglishRun never ends that way, but I should check its pattern. Tests should pin down each of these cases, plus "fifty percent" still ending up as "50%".